The search on the cabinet admin grids (cabinets, cabinet groups, cabinet log) follows whatever is in the search box and checkboxes on every postback, not what was last searched. If someone edits the box or ticks a field and then pages or edits a row without pressing Buscar, the grid filters by that unsubmitted input. The grid should keep the last Buscar search until the next one.

Right now Page_Load on each page calls Grillas.Filtrar with the live search box text (txtBuscarGabinetes.Text, txtBuscarGrupos.Text, txtBuscarLog.Text) and the checkbox states. Filtrar rewrites SelectCommand at load time, wrapping it in an outer WHERE with LIKE @Busqueda over the checked fields (or all of them if none is checked), and it adds the parameter in Selecting. So any postback, including paging or row editing, filters by whatever the controls hold at that moment. The fix is to split this in two. The click handler saves the search, meaning the text plus the chosen field list (all keys if nothing is checked), into the page's ViewState. Page_Load then only attaches a Selecting handler that reads that state. The wrapping has to move into the Selecting handler and be applied to e.Command.CommandText. The click event runs after Page_Load, so a command built at load time would miss the search that was just submitted. An empty or missing text still means no filter, which also covers the first load. The field list is stored as a string[], which ViewState can hold.

EditarGruposGab and LogGabinetes need the same split. A test should run a search, then change the box and page the grid, and check that the rows still match the original search. It should also check that the click itself filters right away.